The SharePoint helper code no longer compiles cleanly. The bare type names `File`, `Folder` and `ContentType` are meant to be the SharePoint client object-model types. They are now ambiguous with same-named types from other namespaces the sources use; `File` in particular probably clashes with `System.IO.File`, since this file also uses `MemoryStream`. The build should succeed again without any change in behaviour. Deleting files, checking whether a file exists, reading file contents, and the folder and content-type handling should all work exactly as before. The public `FileExistsSharePoint` method must keep the same signature for its callers.

In this file, every place that gets a SharePoint file declares its variable with the bare name `File`. That covers the delete paths, the re-read after the author update, `FileExistsSharePointByRelativeUrl` and the download routine that fills a `MemoryStream`. The values all come from `Web.GetFileByServerRelativeUrl`, so the intended type is clearly `Microsoft.SharePoint.Client.File`. The file must import `System.IO` for `MemoryStream`, though, and `System.IO.File` is a static class with the same simple name. Once both namespaces are in scope, the compiler cannot resolve `File` and stops with an ambiguous-reference error. `FileExistsSharePointByRelativeUrl` is affected twice: in its body, and in its `out File spFile` parameter.

I have two cheaper options. The first is to drop one of the usings, but `System.IO` is needed for the stream and the SharePoint namespace is needed for everything else, so that doesn't work. The second is a using alias for the SharePoint type. That would add a new name that readers must look up, and it would be per-file, so every affected file would need its own alias. Writing out `Microsoft.SharePoint.Client.File` at each declaration is wordier, but it is explicit and local. It also matches what the sibling files need for `Folder` and `ContentType`, so I'll qualify at each use.

The ambiguity is not limited to this file. Other files declare `Folder` variables from `GetFolderByServerRelativeUrl`, including the one behind `EnumerateSubItems`, which returns `List<Folder>`. Another file iterates `ParentList.ContentTypes` with a bare `ContentType`. Those need the same full qualification, so the whole project builds, not just this file. In this file I also need to check any remaining bare `File.` static calls. Those that mean `System.IO.File` should probably be written as such, so the resolution doesn't depend on import order. The public method that carries the `MethodName("FileExistsSharePoint")` attribute keeps the same parameter type, now spelled out in full. Callers and anything that binds to it by name should therefore see no difference.

The main check is that the solution compiles without ambiguous-reference errors. Beyond that, tests should confirm that runtime behaviour has not moved. An existing file is still found and reported as present, with the resolved path returned through `actualPathUsed`, and a missing one is still reported absent. Deleting by server-relative URL still removes the file. The download path still returns the file's bytes when the URL contains double slashes, which are collapsed before the file is addressed. Enumerating subfolders still returns SharePoint folder objects.